The hive test scene cannot show a pistol shot hurting anyone. The actor prefab it builds sits on the default layer, and its weapon has no actor mask, no bullet and no damage text wired, so a player firing at another finds no target. We need a test proving that holding the aim stick with the pistol takes health from the player in front.

The test fixture builds the actor prefab from bare components and sets only the take queue's item prefab before handing it to the render behaviour as renderActorPrefab. ActorWeaponBehaviour finds targets with Physics.OverlapSphere over its actorMask, so an unset mask and an actor left on the default layer mean the sphere never returns the other player. On the runtime side, a pistol whose FireDistance is zero or less now falls back to DefaultFireDistance, so a test item without a range can still reach. I put the prefab on the "Actor" layer and set actorMask from that same layer, not from a hard-coded bit, so the two always agree.

The fire path probably also instantiates a bulletPrefab, and the UI probably instantiates damageCountTextObject on a hit. If either is null, the hit likely throws before the health change is seen. So I give them minimal prefabs: a SimpleBulletBehaviour for the bullet, and a Text, Animator and DamageUiBehaviour for the damage text. The new test then lands behind the second player, takes the pistol and drags the rotate joystick for one shot. It pins the result to one hit of 25, leaving 75 health.